The customer's status points balance shows the wrong number. The response parser fills Balance_status_points from the gift credits element instead of the status points element. Customers should see their real status points balance, not their gift credits.

The parsing code builds the customer object from XML elements in the namespace ns. Each balance field reads from its own element: Balance_points reads "balance_points" and Balance_credits reads "balance_credits". Balance_status_points is the odd one out. It reads "balance_gift_credits", which looks like a copy-paste slip. So any screen that shows status points is really showing gift credits, or zero if that element is missing. The fix is to point the field at "balance_status_points" and follow the same naming as its neighbours. I'm assuming the service really returns an element by that name, and I still need to check that against the response schema.

If the element is missing, the null-conditional Value passes null to Utilities.ConvertDouble, the same as for the other balances. A test should feed XML in which balance_status_points and balance_gift_credits hold different values, then check that Balance_status_points gets the status points value. I should also check whether gift credits are meant to go into some other field that now gets nothing.